The two Cell comparers declare `Result` as 0 and then overwrite it right away. That dead assignment clutters the code and draws compiler or analyzer noise. The comparers should read cleanly, with sort order and behaviour exactly as they are now.

Both `Compare` methods start with `int Result = 0;` and then at once assign `Result` from the first key comparison. In the positional comparer that key is `RowID`. In the other it is `PossibleValues.Count`. The zero is never read, so the variable can be set from the first comparison where it is declared. Only the line with the first key changes. In the positional comparer, `ColID` is still used only when rows tie. In the other comparer, `RowID` still breaks ties on the count. The rest of each method stays as it is. Other places in the project have the same dead-temporary clutter and are cleaned in the same pass.

I am not restructuring the comparers into chained ternaries or tuple comparisons. A larger rewrite raises the risk of changing the tie-break order, and the aim is purely cosmetic. A test should sort a set of cells with both comparers and check the order: by row then column for the first, and by fewest possible values then row for the second, with equal cells returning 0.